When a user signs in without ticking 记住密码 (remember password), the saved login entry still keeps their encrypted password. Unless the box is ticked, the stored entry should hold no password at all, so that unticking the box actually means nothing is remembered.

Right now the sign-in code builds the saved entry as an object array of login_type, user_name, the output of Pubs.Encrypt.EncryptPassWord(password), remember and auto_login. It stores that under user_id, so signing in again overwrites that user's entry. The password slot is filled no matter what remember holds. As a result the flag only gets recorded alongside the password and never decides whether the password is kept. The simplest fix is to make that one slot conditional: store the encrypted password only when remember == "1", and an empty string otherwise. That keeps the array's shape and order unchanged, so whatever reads index 2 still finds a string. I prefer this to dropping the whole entry, because user_name, login_type and auto_login are still worth keeping.

Any remember value other than "1", including "0", ends up with an empty slot. Re-signing without the box also clears a password that an earlier remembered login saved. I still need to check that the login form's prefill and auto-login path cope with an empty stored password, and do not try to decrypt it or sign in with it. A test should sign in with remember "0", then read the "login"/"user" dictionary entry for that user and assert that element 2 is "". It should also check that the sign-in result comes back empty.